The teardown in VupTests has its own hand-written loop that pumps host frames with a stopwatch and sleeps until the viewer goes quiet. That duplicates the frame-waiting logic the other tests use. It should use the same shared wait so that timing and timeout behaviour stay consistent.

Right now, after `server.Stop()`, Dispose runs a loop that calls `Host.Frame()` and sleeps 5 ms each pass. It counts consecutive passes where `pleaseprocessread` is 0 and `LRB` is below 12, and resets the count to 0 on any busy pass. It stops after 10 calm passes or 5000 ms, whichever comes first. This is the same "pump frames until a condition holds" pattern that the class's frame-waiting helper probably already covers, so I want to express it as a predicate passed to that helper. The "consecutive" part has to survive the move, so I keep `calm` as a local captured by the lambda. Each call updates it and returns whether it has reached 10.

That only means "ten calm frames in a row" if the helper evaluates the predicate exactly once per frame. I still need to check that. I also need to check whether it tests the condition before the first frame, which would count a pass with no pumping. The old loop also gives up silently after 5 seconds. If the helper asserts or throws on timeout, a slow shutdown would now fail in teardown, and I need to decide whether that is acceptable. A test run should show that later tests still get a free pool thread and that Dispose still finishes.